Timing-wheel tasks due late in a second, past 900 ms, fire too early. Such a task is filed into the millisecond slot for 0 ms of the same second, which the wheel is probably processing at that moment. So the task runs almost a second before its expected time. A task should never fire noticeably before its due time, wherever in the second that time falls.

In `UpdateAsync`, tasks coming down to the millisecond wheel are placed by rounding `ExpectedTime.Millisecond / _interval` up. The result is then taken modulo `_milliseconds`, so anything over 900 ms lands in slot 0. That cascade probably happens on the 0 ms tick. Later in the same locked block, the current tick's slot is emptied into `list` and fired. So a task due at 950 ms is put into slot 0 and then picked up straight away, about 950 ms early. The comment describes this as intended, but rounding up to 10 really means the 0 ms tick of the next second, not this one.

I drop the modulo and check the rounded value against `_milliseconds`. Values below it go into their slot as before. Values that overflow go into a local `nextSecondList`, which I add to `_millisecondWheel[0]` only after the current slot has been drained into `list`, still under `_locker`. This way the task waits one full turn of the millisecond wheel and fires on the next second's 0 ms tick. I could clamp the slot to the last index instead, but that would fire it before its due time. A test should schedule a task at 950 ms of a second two seconds ahead and assert that it fires once and not more than about 20 ms before it is due.